In the InvisibleWarpBlock factory method, the locals use a "p" prefix (pObj, pWarpBlock). That style clashes with the rest of the codebase and hides what each variable holds. I want them renamed to plain, descriptive names so the spawn code reads the same as the other level objects, with no change in behaviour.

The method instantiates warpblockPrefab, names the resulting GameObject, fetches its InvisibleWarpBlock component, sets m_blockPosition to pos and m_activated to false, and returns the component. The two locals, pObj and pWarpBlock, carry a prefix that no other object code follows. I'm doing the same tidy-up in DiamondWallBlock, VendingMachine, Rock and ExitElevator, where generic names like obj, collisionBox2 and gfromX become names that say what they refer to. So I'll use warpBlockObject for the GameObject and warpBlock for the component. That matches blockObject and gadgetObject elsewhere and keeps the two apart.

This is purely a rename inside one method body. The early null return, the cast, the fields assigned and the return value all stay as they are, and nothing outside the method can see these locals. There's no behaviour to test. The check is that the project compiles and a warp block still spawns with the given position and deactivated.